The test suite pins down how an event with no handler of its own behaves: it asserts that such an event (PRINT, after ADDNEW) goes to OnUserDef and keeps the view status. We no longer want to promise that behaviour, so the suite should stop enforcing it.

The test Events_without_a_handler_of_their_own_go_to_OnUserDef_and_keep_the_view_status works in two steps. It first clicks DEFAULT with view status ADDNEW and an empty Txt_SALESTM_SALES_CODE. It then posts PRINT with S777. Finally it checks that the sales code is S777, that ZZVIEW_STATUS_CODE stays ADDNEW and that ZZEventStatus is empty. That expectation ties the tests to a specific fallback path for unhandled events. This fallback is not a contract I want to keep.

I could rewrite the assertions to match whatever the page does now, but that would just fix a different unspecified behaviour in place. So I am deleting the test outright. The salesperson access-right test just above it stays as it is. After the deletion I need to check two things. First, that helpers such as Click, Field, TestDb.Page and Demo are still used by other tests. Second, whether the Linq usage for Select was only needed here, which would leave an import unused.